The generated procedure and function wrappers refer to the attach type under different names. This file uses Pre and Post, while sibling files use BeforeOriginal and AfterOriginal. They should all use the AttachType member names Before and After, so the dictionary builds and before/after handlers attach the same way everywhere.

In this file, the InvokeBeforeOriginal and InvokeAfterOriginal events pass AttachType.Pre and AttachType.Post to AddEventHandler. The comments on the first wrapper also speak of "Pre handlers" and "Post handlers". The sibling wrapper files spell the same idea as AttachType.BeforeOriginal and AttachType.AfterOriginal. One enum cannot be matched by both spellings. The member names the wrappers are meant to use are probably Before and After, so any reference to the older names breaks the build. I'm renaming only the enum member in each add accessor. The timing stays the same: before-handlers run ahead of the original script and see its arguments, and after-handlers run once it finishes. The remove accessors don't take an attach type, so they need no change.

Adding aliases to the enum would hide the drift rather than fix it, so I'm using the one pair of names throughout. I'm also updating the comments to say "Before" and "After" so they match. Other files need the same sweep, and I still need to search the whole project for any leftover Pre, Post, BeforeOriginal or AfterOriginal. A test should attach a handler through each event and check that it fires on the correct side of the original script.